The island tests in the Kardboard Kings test suite only cover deck size and saving. Nothing checks that a battle actually plays. Two flows need coverage. In the first battle, Kevin's talk is read, the opponent takes a turn and places a creature, and the player gets a five-card hand with tutorial prompts. The player then drags a card to the creature area and a same-colour card to the support area. In a later trip, the legendary ability asks for confirmation, spends a warlock token, plays its animation and clears the board. Separately, any dialogue that opens when the island loads has to be read through, or it blocks the tests.

Right now the island helper builds a `GameRun` for "cardGameIsland", waits seven seconds and hands the run back. That is enough for the deck-size tests, which never touch a scene with dialogue. But a talk can come up when the island loads, and the battle node opens one for sure. An unread dialogue box sits over the UI and swallows clicks, so any battle test would stall on it. The helper needs to look at the Dialogue object after the wait and read the talk out if there is one.

For detection I'll use the "show Dialogue" output and look for a "Line:" entry, because `run.Run` already returns that text. Reading a talk takes two clicks on Continue. The first click finishes the typewriter effect, and the second moves the dialogue on. After that a short wait lets it close. I'll put this in a small `Talk` helper so the battle test can reuse it after the Kevin check. One thing I'm unsure of is whether a talk ever has more than one line. If it does, two clicks won't be enough. The first battle probably has a single line. If a test ends up stuck on the dialogue, that is the place to check first.

The first test clicks FirstBattleNode and checks that the speaker is "Name: Kevin", then reads the talk. It checks for "Opponent's Turn", waits out the opponent, and matches OpponentCreature1 with CardOnTable on the Board. Then it checks "Your Turn", the creature-area tutorial text, and exactly five HandCard(Clone) entries. Dragging is done with down, a couple of frames, point, a couple of frames, and up, so the drop areas see a real pointer move. After the creature drop it checks PlayerCreature1 for a cardTitle and the support tutorial text. After the support drop it checks PlayerSupport1, three cards left in hand, and the phase button reading "Combat Phase". I'm assuming the first HandCard(Clone) is a valid card of the right colour each time. If the dealt hand is random, that needs checking.

The legendary test needs a later trip, since the tutorial battle hides the legendary. I'll reuse the `dataPath` pattern already used for save tests. A first run visits the shop and backs out, and that should probably be enough to mark the island as visited. A second `Island(dataPath)` then enters the battle. I'll wait a longer 24 seconds for the opponent's turn because there is no separate turn-text check before it. Then I check "LegendaryName: Knowledge", click UseLegendaryButton and expect ConfirmLegendaryButton to appear.

After confirming, the test should pin down three things. The warlock token count drops to x0, LegendaryAnimation shows under BattleUi, and after the animation no creature slot on either side still holds a CardOnTable. The x0 check assumes the player starts this battle with exactly one token, which is worth checking against the starting save. The `Regex` calls need System.Text.RegularExpressions imported if the file doesn't already import it.